Scanning a barcode on the move screen does nothing useful: the scanned value never reaches the barcode-processing logic, so it behaves as if the input were empty. Also, the move-end record lacks the employee who completed the move. Both should work correctly so that scans and audit data are recorded.

In wfBarcodeMain the parameter result carries the scanned barcode, but strInput, the local that the rest of the routine probably parses, is initialised to an empty string and, as far as I can tell, never assigned from result. Every scan therefore goes through the logic with no input. The simplest fix is to seed strInput from result at its declaration rather than adding a separate assignment later. That keeps one source for the value. I should still check whether the downstream code already handles an empty or whitespace scan.

Further down, where the move-end date and time are stamped into gstructHtData (MoveEDate as yyyyMMdd, MoveETime as HHmmss), the ending employee field MoveEEmp is left unset. I set it from gstructHtData.Employer next to the timestamp so the three move-end fields are filled together before the sub-key loop over ITEM_COUNT. A test should scan a known barcode and confirm it is processed. It should also confirm that a completed move records the current Employer as MoveEEmp.